Controller input slots are addressed by bare numbers. The gamepad controller, the touch remote controller and the AI controller all write states like 0, 1, 3 and 4, so a reader has to remember which index means up, left, right, down, attack or defence. A mistake in one place would quietly map the wrong action. Each controller should refer to these slots by meaningful names, and behaviour should not change.

In this gamepad controller's update, each direction and attack is read from DPad, thumbstick, face buttons and triggers. The result is then passed to SetState along with an integer: left 1, right 3, up 0, down 2, A/left-trigger 4, B/right-trigger 5. The remote controller writes the same slots through vgstate[...], and the AI controller calls SetState with literals, including ternaries such as `? 1 : 3`. Nothing ties these numbers together, so the meaning of each slot lives only in the reader's head. The variable names AttackLeft/AttackRight versus the remote's Attack/Defence rectangles also hint that slot 5 is defence.

I'll use the named constants of ControllerState from the ExternalClasses namespace: UP, LEFT, DOWN, RIGHT, ATTACK, DEFENCE. Each file that touches these slots needs the using directive. I have to map each literal to exactly the same slot: 0→UP, 1→LEFT, 2→DOWN, 3→RIGHT, 4→ATTACK, 5→DEFENCE. Otherwise a button silently moves. I still need to check that ControllerState's values match those indices and that their type fits SetState's parameter and vgstate's indexer without a cast. The conversion must be done in all three controllers together so no raw index survives. A test should confirm that pressing each button or thumbstick direction still sets the same state slot as before.